When a login is started from the register page, the login page stays hidden underneath. If the user then returns to the login page, it can still be disabled or covered by a loader. The login page should always appear usable, with no loader showing.

At present, OnDisappearing hides PageLoader and calls ShowLoder(false). The reset runs when the page leaves the screen. A login begun on the register page, however, runs the loaders on the login page while it is already hidden. No disappearing event follows, so nothing clears them. When the page comes back, it is still covered or disabled. I am moving the reset into OnAppearing, before the MessagingCenter subscriptions. The page is then clean every time it is shown, however the loaders were turned on. Keeping the reset in both places would be redundant, because the state that matters is the state on appearing.

One edge case still needs a look. If a login is truly in progress when the page reappears, resetting the loaders hides it, and later login handling probably turns them on again. A test should open register, begin a login there, return to the login page, and assert that PageLoader is not visible and the page is enabled.